In the filter-removal code of the MIBELIX.UIControl namespace, the local stack is named `depTable`, which suggests a dependency table. It actually just collects the positions of filters to remove from `filterList`. The name should say what it holds, so later readers don't misread the loop.

The block walks `filterList` from index 0 upward. It pushes every index `i` whose filter path `IsSameOrBelow` the current `path`, then pops them and calls `RemoveAt` for each. Because a stack returns the highest index first, removals go from the end toward the front, so earlier indices stay valid. After that it calls `ApplyFilterForCurrentState(GetItemState(path), path)`. The logic is correct. The problem is only the name `depTable`: it implies a table of dependencies, while the contents are plain indices slated for deletion.

I'm renaming it to `indicesToRemove` and leaving the logic alone. Swapping to a reverse loop or `RemoveAll` would also work, but that is a logic-level change and outside this cleanup. The variable is local to this block, so nothing else needs touching. Existing tests on filter removal should pass as they are. The main thing they should keep pinning down is that nested paths get removed without skipping entries.